The positions grid misbehaves in several ways. If refreshing the queued stop-loss/take-profit orders fails partway, those orders are dropped and their rows never refresh. Failures there and in row updates are swallowed with no trace. A position update that arrives before the column headers exist can reach code that needs them. In the take-profit column, the no-order, not-allowed case yields true while the stop-loss columns yield false. The close button column comes out disabled when it should be enabled. Rows should stay consistent and usable, and failures should be logged.

The recalculation path copies `_slTPOrdersToPopulate` and clears it under `_slTPOrdersToPopulateLocker`, then refreshes rows from the copy. The comment there says late arrivals go to the next pass instead of being lost. But `slTPOrders` is declared inside the outer try, and the catch is empty. Any exception after the clear throws away the copied orders, and nothing records why. I'll declare the array before the try. The catch can then log through `Utils.LogException` and, if the array is non-null, put its contents back into the queue under the same lock, so the next pass retries them. I'm re-queuing rather than reprocessing in the catch because the refresh just failed and would likely fail again. The null check covers a failure that happens before the copy. The row-update catch that now swallows everything also gets a log call. The Positions recalculation needs the same re-queue and logging on its `pendingOrders`/`pendingOrdersLock` path, so the two stay alike.

`BaseDataCache_UpdatePositionEvent` can fire before `rowHeaders` is set, and the row-building code indexes `rowHeaders.tableColumns[i]`. I'll return early when `rowHeaders` is null. That skips the rebuild-and-re-add work until the grid has columns. Whether those positions are picked up later by a full load still needs a look.

In the cell switch, case 11 (TP) sets `CellValueFunction` to return true when `GetTakeProfitOrder()` is null and `Utils.IsTakeProfitAllowed` is false. The comment there even notes that the stop-loss columns use false. I'll make TP return false and reword the comment to describe the agreement rather than the mismatch. The close-button case sets `forceVisibleBtns = true`, but the assignment below is `IsEnabled = !forceVisibleBtns`. So the close column, and any later column with controls, gets disabled, which is the opposite of what the flag is for. I'll assign `forceVisibleBtns` directly and fix the comment. Because `IsEnabled` is only set when `cell != null` and the column isn't `Sticky`, sticky columns are unaffected. I still need to check the flag's starting value before the loop, since it now decides the enabled state of any formatted column reached before the close column.

Tests should pin down several things. A forced exception during the SL/TP refresh should leave the orders queued and should log. An update event with null `rowHeaders` should return without error. The TP cell with no order and TP disallowed should evaluate to false. The close column, and later formatted non-sticky columns, should come out enabled.